Several call sites in the product code carry casts that add nothing. Examples are a cast of null to InternetOrder when asking how much stock is available online, explicit (string)null arguments passed to Translation.GetText, and a similar cast in the Probance export module. These clutter the code and hide intent. The code should read cleanly and behave exactly as it does today.

Right now `QtyAvailableOnline((InternetOrder)null)` passes a typed null. Two `Translation.GetText` calls, for "CartExtraShippingFees" and "CreationRefillAutomatic0", pass `(string)null` as a second argument. Casts like these usually exist to settle overload ambiguity or to fill an optional parameter by hand. I want to drop them, but only where the compiler still picks the same member. For `QtyAvailableOnline(null)`, I need to check that no other single-parameter overload takes a reference type. If one exists, the bare null would become ambiguous or bind to a different method. For `GetText`, dropping the argument only keeps the same behaviour if the second parameter is optional and defaults to null. I still need to confirm that, and that no one-argument overload does something different.

In the Probance module, the `(IUploadStream)` cast on the `StreamToFile` branch of the conditional goes as well. The target is declared as `IUploadStream`, so the conditional can be typed from its target if the language version supports that. Otherwise a build error will show right away. None of this should change runtime behaviour. A clean build is the main check, along with existing tests that cover the out-of-stock visibility reason, the extra-shipping price markup and the automatic refill note text. Those tests should pin down that the output strings stay identical.